A seeder file in DatabaseSeeder.Seeders carries unused or misplaced using directives, including several type aliases and an Entity Framework import. They clutter the file and hide what it really depends on. The header should list only what the file needs, and it should still build.

The header declares aliases such as CharacterBody for MudSharp.Body.Body, ItemModel, ItemProtoModel, ShopModel, ShopStockItemModel and ShopDescriptionModel, along with Microsoft.EntityFrameworkCore. The code that used these probably moves out as the surrounding seeder work is split up. Recipes21Stock, for example, becomes a partial class that now brings in MudSharp.Body and MudSharp.RPG.Checks itself. So I want to drop the aliases and the EF import here rather than keep them "just in case". Dead aliases make a reader think shop and item models are handled in this file.

Before I delete each one I still need to search the file for any remaining reference. One place to look is EF extension calls like ToListAsync or Include, which would silently need the EF namespace. MudSharp.Models and its DatabaseSchema alias stay. The real test is that the seeder project still compiles, and that the seeding run behaves exactly as before.